The scene harness for Zone1 repeats itself in two places. The list of the seven menu panels that UiManager drives is written out once in the report and again in the tests' helper that lists visible menus. If a panel is added or renamed, the two copies can drift apart without anyone noticing. Separately, the four settings dropdown commands in the script parser (resolution, texture, antialiasing, vsync) are four nearly identical cases. I'd like one shared source for the panel list that tests and the report both use, and the dropdown commands handled uniformly.

Right now the line parser in Zone1_Scene splits a script line into words and switches on each keyword. Four of those cases, "resolution", "texture", "antialiasing" and "vsync", look the same. Each parses the next word as an int and queues an event that sets the value of one TMP_Dropdown on the Settings_Menu_Panel. The only difference between them is which dropdown field they touch. Report() builds a local array of seven Menu_Ui_Panel references from UiManager._Script and filters it by activeSelf. The test class's Showing() helper builds the same seven-element array on its own and filters it the same way. Two hand-kept copies of one list are the real risk here: a panel missed in one copy would make the report and the tests disagree about what is on screen.

For the panels, I'll pull the array into a public static method on Zone1_Scene that returns the seven panels in the order they are listed now. Report() and the test helper will both call it. A method fits better than a cached static field. UiManager._Script is looked up each time, so if the scene is reloaded between tests, a field holding old panel references would be wrong. Rebuilding the array on every call is cheap.

For the dropdowns, I'll build a small dictionary from keyword to TMP_Dropdown at the top of the parse routine, next to where settings is already fetched. A single case with a when guard will try the lookup, parse the next word into an int, and queue the assignment. I considered a switch expression that maps the word to a dropdown, but it would still need a guard to fall through to the other keywords. The guarded pattern case keeps "fullscreen", "music", "net" and the rest exactly as they are.

There are a few edge cases to check:
- The lambda must capture the dropdown and the parsed option per iteration. Both are locals declared inside the for loop's body, so each queued event keeps its own values, just as the old separate locals did.
- Because the guard runs the dictionary lookup, a word that matches no key falls through to the later cases unchanged.
- Parsing still happens when the line is read, not when the event runs, so a bad number fails at the same point as before.
- The dictionary captures the dropdown references when the line is parsed, not when the events run. That is probably fine, because the old lambdas read the fields through the same settings reference, which is itself taken at parse time.

The test file's Showing() helper will switch to the shared method, and nothing else there should need to change. The existing menu tests, such as Keys_open_and_close_the_menus, should pass with the same results, since the panel set and its order stay the same. A useful check would drive each of the four dropdown keywords through a script line and confirm that the matching dropdown's value changes and the others do not.